The kiosk receipt test only checks that an unknown barcode gets some non-items reply. It never looks at the error text, and cancelling a code the receipt doesn't hold is not covered at all. Both failure paths should be pinned so regressions in their messages show up.

Right now the test sends eReceiptAddItem with barcode "999" and only asserts that the reply's data type is not eReceiptItems. Then it moves on and adds Cheese, expecting three items. A wrong message, or an empty one, would still pass. The cancel path with an unknown code is never exercised, so a change that makes it throw, or that quietly returns items, would go unnoticed.

I'll pull the text from the error packet with MessageDataPackParser.GetMessage. For the add case I only assert that it contains "999". That text comes from the domain layer, and matching it exactly would tie the test to wording it doesn't own. For cancel I send eReceiptCancelItem with "777" and assert the exact string "Строка чека не найдена.", because that message is produced by the wrapper itself. Both calls happen before Cheese is added. The existing count of 3 and the 241.00 sum then also confirm that neither failed call changed the receipt.